The shared document-type enumeration now uses different member names, and this abstract report view model still refers to the old ones. It no longer builds, and the other view models that create or import documents break in the same way. I want this file brought in line with the enum's current names, and any leftover imports cleaned up. Report generation must still behave as it does today: the HTML-then-optional-PDF flow, and the file-type detection for imported attachments. The stored document-type values must stay the same so existing records keep opening correctly.

Today this view model uses the old member names. For the audit report model it sets `doc.TypeDoc` to `ETypesDeDocument.HTML` and fills the template through `SauvegarderDocHtml`. It calls `GererDocumentPDF` when `TypeDocument` equals `PDF`, and it opens the HTML when it does not. `GererDocumentPDF` switches the record to `PDF`. The import path maps ".pdf", ".docx", ".xlsx" and ".csv" to `PDF`, `WORD`, `XLS` and `CSV`, starting from `default(ETypesDeDocument)`. The enum has since been renamed, so none of these references resolve. The other view models were just as mixed: some used `Html`/`Pdf`, others `EXCEL` or `Inconnu`. This file alone used `XLS` where another used `EXCEL`. Both now point to `TypeExcel`.

The fix is a one-to-one rename. HTML becomes `TypeHtmlComp`, PDF becomes `TypePdfComp`, WORD becomes `TypeWordComp`, XLS becomes `TypeExcel` and CSV becomes `TypeCsv`. Every branch and comparison keeps its meaning. I could add aliases to the enum so old call sites keep compiling. That would keep the inconsistent spellings alive across view models, so I am updating the call sites instead. I am also dropping the `TortaTix.Wpf.Products` and `TortaTix.Wpf.ViewModels.NavigationFrameVm` imports, since this file probably no longer needs anything from them. The build will confirm that.

The main risk is persistence. `TypeDoc` is stored as an int, so the renamed members must keep their underlying numeric values. Otherwise existing documents would be read as the wrong type. That matters most for the HTML check that decides between rebuilding from the template and opening the file directly. I still need to check the enum definition for this. The import mapping leaves any other extension at `default(ETypesDeDocument)`, which is whatever member has value zero. I keep that as is, but it is worth confirming what it resolves to. Matching on extensions stays exact and case-sensitive.

The other document view models need the same rename: the attachment import switch, the audit-prevoyance screen and the statut-rem report. Further files probably do too. A test should check that each listed extension maps to the expected member, and that an unlisted one keeps the default. For a PDF request, the record should end as `TypePdfComp` with the PDF path. For an HTML request it should stay `TypeHtmlComp` and open the HTML. The numeric values of the renamed members should be pinned to the ones already stored in the database.